During the first step of the cut-scene, the camera's gradual move toward the focus point runs one frame behind. On the first frame it gets no progress at all, because it is handed the start time. The move should use the current frame's time so its progress matches the clock.

While Time.time is at or below timeStepOneEnds, the step-one branch calls FadeOutCrossHairs. It then calls MoveCutSceneCameraToViewTargetBasedOnRound_Gradual with focusPoint, currentTime, timeStartingMovingCamera and timeStepOneEnds. Only after that does it set currentTime to Time.time. The existing comment says what this ordering does: the first frame passes a currentTime equal to the start time, and every later frame passes the previous frame's time. So the interpolation always runs one frame late and never reaches the time of the frame that actually renders. The fix is to assign currentTime before the call and update the comment to say each frame passes its own time.

Some edge cases need a look. On the frame when timeStepOneEnds is crossed, the branch no longer runs at all. The move therefore probably still stops short unless the helper or the later steps snap the camera to its final position, so I should check that. I also need to confirm where currentTime is first set, and whether the helper treats it as absolute time or elapsed time. A test should check that on a given frame the camera's progress equals (Time.time − timeStartingMovingCamera)/(timeStepOneEnds − timeStartingMovingCamera), and that the first frame inside the step shows nonzero progress once any time has passed.